The file-type checker that inspects an archived file's extension returns enum values under names that no longer match what the rest of the application uses. Readers of binary channel data, CSV channel data, and encrypted alarm, audit, batch and totalizer logs switch on one consistent set of file-type names, but the checker hands back different ones. The project should build again, and each recognised extension should map to the file type its readers expect. That way binary headers are read, CSV signatures are verified and encrypted logs are decrypted for the right files.

The checker walks the pieces of the file name and tests each one against a series of unanchored regular expressions. D followed by two digits, B followed by two digits, Dx followed by a digit, the encrypted Xe/Ee/Ae/Te forms, A/E/T followed by two digits, and the PRIDERIX Ex/Ax/Tx/Bx forms each return a member of ArchivedFileTypes. If nothing matches, it returns an unknown value. The return names it uses are ChannelFile, ArchiveFile, BatchLog, ParameterFile, AuditLog, AlarmLog, SummaryLog, AuditBatchLog, TransmitAlarmLog, TransmitSummaryLog, the four PRIDERIX*Log names and UnknownFile. Its callers use yet other names, such as Binary, BinaryBatch, CSVFile, CSVAuditLogFile and Alarm. So the enum names disagree across files, and nothing lines up.

The enum now uses one scheme: a format prefix (Csv, Binary, Encrypted, EncryptedPRIDERIX) plus what the file holds, ending in File. Examples are CsvChannelDataFile, BinaryChannelDataFile, BinaryBatchDataFile, CsvAuditLogFile, EncryptedTotalizerLogFile and UnknownArchiveFileType. I rename at every use rather than adding alias members to the enum. Aliases would keep two spellings for one meaning, and switch statements over the enum would then be open to duplicate-case and missed-case errors. The callers are being moved to the same names, so the checker has to speak that vocabulary too.

I map each pattern to the type its downstream reader handles. D plus two digits becomes CsvChannelDataFile, because that is the one type whose digital signature gets verified. B plus two digits, or Dx, becomes BinaryChannelDataFile. V plus two digits becomes BinaryBatchDataFile. Both binary types are what the header-reading code switches on. A, E and T plus two digits become the CSV audit, alarm and totalizer log types. Xe, Ee, Ae and Te become the encrypted batch, alarm, audit and totalizer types, which the decrypting branches pick up. The PRIDERIX patterns go to their encrypted PRIDERIX counterparts. The Ex and Ax mappings no longer match their neighbouring comments, which speak of an Event file and an Alarm log file. Those comments, and the mapping itself, still need a look against the instrument documentation.

Some edge cases depend on order, and I keep the order as it is. The Dx alternative sits in both the B check and the V check. Because the B check runs first, a Dx extension always comes back as BinaryChannelDataFile, and the Dx half of the V test can never be reached. The Xe test also appears twice, so the second copy is dead. The patterns are unanchored, so a longer name segment that contains one of these sequences can match an earlier rule. The "dat" test matches anywhere in a segment. I am not changing any of this behaviour now, only the names, but it is worth noting for a later cleanup.

Other places need the same treatment. Every switch and comparison on ArchivedFileTypes across the project has to use the new names: the header reader, the file-information class and anything that builds a FileHeader. The other enums being renamed in the same pass, such as ChannelType, FileSignatureInfo, FilterType, SampleRateType and FileStatusCode, need consistent updates where this code touches them. Once the enum settles, a build will catch any spelling I miss.

A test should feed a representative extension for each pattern and check the returned type. It should assert that D01 gives CsvChannelDataFile, B01 and Dx1 give BinaryChannelDataFile, V01 gives BinaryBatchDataFile, A01, E01 and T01 give the CSV log types, Xe1, Ee1, Ae1 and Te1 give the encrypted types, and Ex1, Ax1, Tx1 and Bx1 give the PRIDERIX types. An unrecognised extension should give UnknownArchiveFileType. A test that pins Dx to the binary channel type would also document the ordering I am keeping.